The result-set and record reading methods, such as NResultSet.ReadFrom, NRecord.ReadFrom and ModelHelper.GetNResultSetResult, return a looser type than they produce. Every caller has to cast the result back. The reading calls should hand back the concrete type directly, so wrong-type uses fail at compile time instead of at run time.

Right now this file takes the reply message gmRs and casts the value of NResultSet.ReadFrom(gmRs, new NEncoding()) to NResultSet. It does this twice: once in the header-2 branch, before GetRecord(0), and once in the synchronous path that returns the set. Other callers do the same with NRecord.ReadFrom, NResultSet.Rec() and ModelHelper.GetNResultSetResult, and one comment even warns that the cast throws InvalidCastException. I am narrowing those return types, so each call site can use the value as it comes and the casts go.

The casts would still compile as redundant conversions. I am dropping them anyway so the code shows the real contract. Before I narrow anything, I need to check that no path in ReadFrom can yield a different runtime type. NResultSetToClientList also loses its List<object> cast, so its declared return type has to allow .Cast<FXModel.FXClient>() directly. A test should read a header-2 message and confirm that the returned NResultSet gives the expected first record.